The god altar info popup's paging is broken whenever it has more than two pages. While dragging or after release, the page bullet and the "page X of Y" label only ever show the first or second page. On release the view snaps to the wrong place, because a slide index is being fed in where a position is expected. I want dragging to update the bullet and label to the page nearest the scroll position, and releasing to snap to that page, for any page count.

Right now `__scrolLDrag` and the release handler pass `Mathf.RoundToInt(horizontalNormalizedPosition)` straight into `__setSlide`. The normalized position runs from 0 to 1, so rounding it only ever gives 0 or 1. In `__setSlide`, when snapping, the raw `_slide` index is assigned to `ScrollEvents.TargetHorizontalPosition`. The comment says ScrollEvents maps an index to a position, but for the target to be consistent with the drag side it needs to be a normalized value. With three or more pages, a slide index of 2 or more would fall outside 0 to 1.

I'll treat the two as inverse mappings that agree with each other. Going from position to page, I multiply the normalized position by `mNumPages - 1` and then round. Going from page to position, I divide the slide by `mNumPages - 1`. The alternative would be teaching ScrollEvents to interpret indices. That would mean it needs to know the page count, and it still needs a look to see whether anything else relies on how it handles `TargetHorizontalPosition`. Keeping the conversion in the popup, which already owns `mNumPages`, is simpler. The release comment about "the same rounded position" still holds.

There are edge cases to guard. With a single page, dividing by zero must not happen, so the target becomes 0f. On the drag side, `Mathf.Max(0, mNumPages - 1)` keeps the multiplier from going negative if the page count is 0, which yields slide 0. Elastic overscroll past 0 or 1 could still round to -1 or `mNumPages`, so `__setSlide` may need clamping; I should check that.

Tests should pin down a few things. For N pages, a position of k/(N-1) should yield slide k and a snap target of k/(N-1). Positions near midpoints should round to the nearest page. A single page should give target 0.